After a tap, releasing the mouse or finger does not end the tracked gesture, so touch-move listeners keep receiving horizontal drag updates while no button is held. A tap should end the gesture the same way a swipe does, and movement reports should stop on release.

In InputMgr's release handling, a recognised swipe calls OnSwipe(dir) and then sets _currentSwipe.started to false. The tap branch checks for a double tap and records _lastTapTime, but it never clears started. The move handler probably keys off that flag, so after a tap it keeps reporting horizontal drag even though the button is up. The existing comment near the swipe branch even describes this asymmetry. The fix is to clear started in the tap branch as well, right after _lastTapTime is stored. I'd rather do that than reset the flag once after both branches, because the swipe branch already clears it and I want to keep the structure of each path clear. The comment then needs rewording to say that both paths end the gesture.

The zero-move notification that follows is unaffected. A test should do a tap, move the pointer with the button up, and check that OnTouchMoveEvent gets no further horizontal deltas. It should also confirm that double-tap timing still uses _lastTapTime as before.